Deleting a site with "delete files" can erase folders it should never touch. If a site's document root is the Www folder itself, deleting that site wipes out every site's files. A sibling folder whose name merely begins with the Www path, such as "www-old", is also deleted. Only folders that really lie inside Www should ever be removed. Separately, saving a site with an empty document root should not fail on the path normalisation step.

Today the delete guard in DeleteAsync is a plain prefix test: site.DocumentRoot.StartsWith(_ctx.Paths.Www, OrdinalIgnoreCase). That matches Www itself and any path that only extends the string, like Www + "-old", so both get Directory.Delete recursively. I'll normalise the root with Path.GetFullPath and Path.TrimEndingDirectorySeparator, then require it to start with Www plus Path.DirectorySeparatorChar. That rejects Www itself, even when it is written with a trailing slash, and it rejects prefix-sharing siblings. Comparing against a string with the separator appended is simpler than splitting paths into segments. I'm assuming Paths.Www has no trailing separator of its own; that probably holds, but it's worth a check. I'll also update the comment so it says Www itself is kept.

In the save path, Path.GetFullPath throws on an empty or whitespace DocumentRoot before Validate can report a proper message. I'll only normalise when the value isn't blank and let Validate handle the rest. A test should create one site rooted inside Www, one at a "-old" sibling and one at Www itself, then delete each with files. The sibling and Www must survive, and only the inner folder should go.